On .NET Framework 4.8, opening the save dialog for a new address database fails when no database file is loaded yet and the configured database folder does not exist, because `_databaseFilePath` is empty. The dialog should open normally in that case. This matters because the app is also being made to run under Mono.

Today the save-as path sets `saveFileDialog.InitialDirectory` to `_settings.DatabaseFolder` when that folder exists. Otherwise it uses `Path.GetDirectoryName(_databaseFilePath)`. When no database is open yet, `_databaseFilePath` is probably an empty string. Newer .NET returns null for that, but net48 throws an ArgumentException on "", so the dialog never appears. Passing null instead makes GetDirectoryName return null on every runtime, and a null InitialDirectory just lets the dialog pick its default.

I keep the fix inline as `_databaseFilePath is "" ? null : _databaseFilePath`. A helper or reworking how the field is initialised would reach further than needed, and a comment records why the check exists. The same expression appears in another file's save-dialog setup, so both places need the fix. A whitespace-only path would still throw on net48, which probably cannot happen here. A test should pin that an empty path plus a missing folder yields no exception and leaves InitialDirectory empty or default.